Every database-backed test class repeats the same setup in its constructor: route messages to the list, create its database once, log Admin in, and for the archive tests make a temporary folder and store it in Parametri. The document search tests carry their own copy of this. I want them to use one shared setup, so a fix in one place reaches every class and they cannot drift apart.

Today the search tests' constructor sets ClsGestioneMessaggi to ARRAY_DI_MESSAGGI and clears the list. It guards with a static _creato flag, so on first use it calls ClsGestioneDB.CreaNuovoDatabase for BF_Ricerca and makes a "bf-ricerca-" temp folder. On every construction it logs Admin in through ClsSecurity.ImpostaDatiLogin and writes the folder into ClsParametri.PathBaseFileIndicizzati, asserting one row is updated. The archive and licence-module tests hold near-identical copies. I am moving this onto the SqlServerStandIn fixture: ApriDatabase does the message setup, the one-time creation and the login, and ApriArchivio adds the folder and the Parametri update and returns the path. A shared base class would also work, but the fixture is already injected into each class, and this way I avoid an inheritance layer.

The fixture keeps a dictionary of database name to folder, which replaces the static _creato flag. Creation still happens once per database, and login still happens on every construction, because another class may have made a different database current in between. The constructor keeps the static _archivio field and reads the returned path. It still calls ArchiviaFattura only while _categoria is 0. The folder name now has the form "bf-BF_Ricerca-…", which should not matter. Calling Directory.CreateDirectory again on an existing folder is harmless. The existing search tests should pass unchanged. They should also confirm that the returned folder is the one stored in Parametri.